The bracket element's code in the formula editor is hard to read because many local variable names are misleading, misspelled or meaningless. One variable is called "main line" but holds a width sum. Another's comment calls a line break an equals sign. The bracket sizes are named vmA/vmB and pA/pB, and there are typos like nLemendiLõpp and strEelement. Please give these locals clear, correctly spelled Estonian names and fix the wrong comments, matching the cleanup in the sibling formula elements. Layout, drawing, copying and save/load behaviour must stay exactly as they are.

The bracket class (VelSULG) works, but its locals get in the way of reading it. In the constructor a VELENTER is created as elET, and its comment calls it an equals sign, though it is a line break. In the size computation the running total of element widths is called nPealiin ("main line"), which suggests a baseline. The measured left and right bracket glyph sizes are vmA and vmB there, and pA and pB in the drawing code. The copy routine uses arrSULGx for a single nested bracket, not an array. The string parser has nLemendiLõpp and strEelement, both misspellings of "element", plus kir for the new font object and a generic decodedString in every branch that decodes Base64.

The cause is only naming. Nothing is computed wrongly, so I change no expressions. The width sum becomes nLaiusSumma, the name the fraction element already uses for the same quantity. The glyph sizes become szVasak and szParem in both the sizing method and the drawing switch, so the two places read the same way. The line-break element becomes elEnter, and its comments say line break. The nested bracket in the copy loop becomes cSulg. The parser index becomes nElemendiLõpp, the name the neighbouring parser uses. The element text becomes strElement, and the new font object becomes uusKiri so it stands apart from the outer kiri it is assigned to.

I could have extracted helpers, for example a shared routine that measures the bracket glyphs, since the char codes 33 to 36 are repeated in sizing and drawing. That would change structure, not just names. The sibling files are getting only renames in this pass, so I keep to renames and leave the duplication for later. Base64 decoding stays inline in each branch for the same reason.

Scoping needs care. szVasak and szParem in the drawing code sit inside braced case blocks, so each case has its own declarations. The decoded string gets one name, strKirjatüüp, in each else-if branch. That is legal in C# because the branches are sibling blocks, but I still need to confirm nothing in an enclosing scope already uses the name. The name fits the #VFONT branch, where the value is a font family. In the #VDEGREE, #VROOT, #VFRACTURE, #VSQUARE and #VBRACKET branches it holds nested formula text, so it reads less accurately there. The new locals must not shadow fields either. m_strKirjatüüp is a field, but its m_ prefix keeps it distinct. In the sizing method I need to check that nLaiusSumma is not already declared further down.

Nothing outside this file depends on these names, since they are all locals. The sibling element classes get the same kind of cleanup in parallel: width and height names in the exponent-like element, fraction heights, and the parser variables in another element. Those are separate edits with no shared identifiers. The szVasak from the drawing branches stays unused, as pA was, so compiler warnings are unchanged.

Because behaviour must not change, a test should check that the code compiles. It should also save a formula containing round and square brackets around nested elements (exponent, root, fraction, square root, another bracket) through TooSalvestus and reopen it with AvaSõnest. The element tree, bracket type, font attributes, computed m_cSuurus, m_nBaasJoon and child offsets should all come back the same. Rendering both bracket types at a couple of zoom levels should place the right bracket exactly where it was placed before.